The contract family enumeration ends at the currency deposit, so the system has no way to classify lombard contracts, pledge tickets, PKU, counterparty, tariff, services, deposit or payment contracts. These families need their own values and Russian display names so they can be stored and shown.

Right now the DogovorFamily enum in DRADELIN.Base.Dogovors stops at ValutniyDepozit = 13. Any contract of the kinds we now handle (lombard, pledge ticket, PKU, counterparty, tariff, services, plain deposit, payment) cannot be classified at all. I'll append the new members with explicit values 14 through 21. That means a trailing comma after ValutniyDepozit, and it leaves every existing value unchanged, which matters if these numbers are persisted. The new members get Russian summary comments to match the existing style. Two names, depo and payment, are lower-case, unlike the rest of the enum. That's odd, but I'm keeping them as they are.

The display-name switch that maps families to Russian text also has to change. At present ValutniyDepozit falls through to "Неважно", so I'll add a case for it along with one for each new member. A test should check that each value from 13 to 21 returns its own text rather than the default.